A UI test for the find-and-add symbol tree view still contains leftover debugging code. It sleeps for a fixed three seconds and appends fragment details to a text file under /tmp. This slows the test, writes stray files, and can break where that path is missing. The test should run without it.

Right now, after the test types "pound" into the filter edit text, it blocks the thread with Thread.Sleep(3000). It then walks activity.SupportFragmentManager.Fragments and appends each fragment's type name, whether it has a view, and the order_price texts to "/tmp/w17/dbg.txt". This was diagnostic scaffolding. It adds nothing the test asserts. File.AppendAllText will throw if the /tmp/w17 directory doesn't exist, so it can fail the test for reasons unrelated to the UI.

The next statement already uses StartTests.WaitFor to poll until the symbols_list_decorated_recycler_view has a child. That handles the timing the sleep was papering over, so I can remove both lines and keep the rest of the flow as it is. I'm not replacing the sleep with a longer WaitFor or any other wait, because the existing polling is the right mechanism. The Texts helper is probably still used elsewhere in the file, but I should check before assuming. The test's behavior should be unchanged: filter, click the first row's checkbox area, then wait for the save button to become enabled.